On non-Windows systems the logos in the Scadenzario window, and in the other forms that load them, never appear from disk. The stored paths use backslashes, so Image.FromFile fails there. Logo files should load on any platform, with the built-in logo still used when a file is missing.

Today Scadenzario checks cartel and carte1 with Dir. If Dir returns something, it passes the same string to Image.FromFile. Otherwise it falls back to My.Resources.LogoCentro. The paths are built with hard-coded backslashes. On a platform whose separator is "/", Image.FromFile gets a name it cannot resolve, even when the file exists. I keep the Dir checks and the resource fallback exactly as they are. I only normalise the string handed to FromFile by replacing "\" with IO.Path.DirectorySeparatorChar.

Rewriting every path builder to use Path.Combine would be cleaner. But cartel and carte1 are probably built elsewhere and used in many places, so converting at the point of use is the smaller and more predictable change. On Windows the replace does nothing.

The same edit has to go into every form that loads Logo1 and Logo2 this way, and into the photo and CreaLogoStampa paths. Whether Dir itself accepts backslash paths on those platforms still needs a look.

A test should pin down that a backslash path to an existing logo loads, and that a missing file still gives LogoCentro.